When the app starts with a saved token, the splash screen always checks it against one fixed remote address compiled into the code. That makes it impossible to point a build at another server, or to cover this startup path in tests. The check address should come from the app's settings file. There should also be tests for two cases: the server cannot be reached, and the server refuses the token.

In `splash`, the token branch builds a form with `token` and `hw_id`, then hands a `WWW` aimed at a hard-coded URL to `post_data`. Other values probably already come from `getSettings` on `settings.xml` in `streamingAssetsPath`. I will read a `check_url` entry from that file and cast it to string, rather than keep a constant or add a new config mechanism. Deployments then change it the same way they change everything else. The test fixture's settings file needs a `check_url` entry pointing at a local port. That setup, and what happens if the entry is missing (the cast would give null), still need a look.

I want two tests in `SplashTests`. In the first, nothing listens at the configured address. It should pin `OfflinePanel` as active, `ErrorPanel` as inactive, the exact "Cannot connect to destination host..." text, and no `LoadScene` in the output. In the second, an `HttpListener` answers 403 on a background task. It should pin the exact form body the splash posts, `ErrorPanel` as active, and the "Your subscription has expired!" text, again with no scene load. The test waits on the listener task before asserting, so the captured body is set.